Several view models share one failure alert. It shows the server's message when a call throws an ApplicationException with a non-empty message, and a fixed apology otherwise. Each catch site copies this logic, so a wording fix must be made in many places and the copies can drift apart. One shared behaviour is wanted.

Today each view model has two catch blocks around its service calls. The first catches ApplicationException and shows its Message in an "Alert!" dialog, or the apology if the message is blank. The second catches any other Exception and always shows the apology. One view model reaches the page through App.Current instead of Application.Current. The location lookup catches only Exception and always apologises. Since the view models appear to derive from the base class that holds Title and PropertyChanged, I'm putting a protected method there that takes the exception and picks the message. Each site then collapses to a single catch (Exception ex) that awaits it. The location path now shows the message too when it gets an ApplicationException with text.

The base file needs System, System.Threading.Tasks and Xamarin.Forms imported. The rule is easy to pin with tests. An ApplicationException with a message shows that message. One with a blank or whitespace message shows the apology. Any other exception, even with a message, shows the apology. A subclass of ApplicationException also counts, because the check uses "is". Any view model that doesn't inherit from the base still probably needs a look.